The GP tests no longer match the master data. Decks now hold 9 cards instead of 5. The NPC deck check also assumes a quest NPC's deck is always exactly the common deck size, which need not be true. The tests should describe the data as it is now.

The master-table test loads every block in GP.MASTER_BLOCKS and asserts that gp.Common.deck_card_num is 5. The deck size in the master data is now 9, alongside the larger starting card set with a Green faction, so that assertion is stale. Further down, the quest test converts quest 1001 into a user with convertQuestToUser. It then asserts that the NPC's first deck has gp.Common.deck_card_num cards. That only held while the NPC's card list happened to match the common deck size. An NPC deck is probably built from the quest NPC's own array_card_id, so with a 9-card common size the two can differ.

Bumping that second assertion to a literal would repeat the same coupling. Instead I fetch the NPC record with gp.getQuestNPC(1001, out npc_data) and compare the deck length to npc_data.array_card_id.Length. That pins down what matters: the conversion carries over as many cards as the NPC lists. It stays correct whichever way the global deck size changes. The deck_card_num check itself I keep as a plain 9, since it is meant to guard the master value. The leader card, hand size and calcDeckParam assertions stay as they are.